The Modbus frame builders write a literal zero into the high byte of the register-count field using a redundant byte cast. Alongside similar redundant casts elsewhere in the comm library, this clutters the code and triggers analyzer warnings. The cast should go without changing any frame bytes.

In both frame builders, the single-register Function 16 writer sets the high byte of the quantity field through a cast of the literal zero to byte. That is DataFrame.Frame[8] in the first builder and Frame[11] in the second. A constant int zero already converts implicitly when assigned to a byte array element, so the cast adds nothing. The neighbouring shifts of startingRegister and registerValue do need their byte casts, because they are non-constant int expressions. I keep those and change only the constant zero. This is part of a wider cleanup of redundant casts, such as the ClsDataFrame cast on ObjectCopy and the TcpState cast around the conditional.

The emitted bytes stay identical: zero, then 1 for quantity low and 2 for the byte count. The slot indices also stay at 8 and 11. A test should build a Fun16 frame for a known register and value and check the full byte sequence, including the CRC, against a fixed expected array, to confirm nothing shifted.